In a friend race, the rivals race at the course's fixed speeds, and so does the player's own duck. The friend's duck the player picked never shows up on the track, and the player's training makes no difference. The first rival in a friend race should be the friend's chosen duck, racing at the speeds its levels give. The player's duck should race at the speeds from the save's training. The online tests should also confirm that a second user on the same save, who has no friends, sees none of the first user's friends.

Today `PlayerClass.Update` reads `tournamentducksetting.currentmapdata[mapindex].duck[duckindex]` every frame. Every racer therefore takes the map's speeds, whether it is "YOU" or the rival meant to be the friend's duck. I will settle each racer's speeds once, in `Start`, and store them in a public `duck` field. The camera's racer gets run, swim and climb from `AccessData.getAttVal`. When `sfriendduck` is set, the first racer that is not the camera's takes `onlineselectfriendCtrl.matchData`, converted with `ExptoLevel`. That array is in status order, so run is at index 0, swim at 2 and climb at 4. This racer's picture is also swapped for the friend's duck, built by `DuckSaveDataToJson.newDuckByJson`. I could patch the map data instead, but that is shared per map and would leak into later races. A field on the racer keeps the override local.

The racers' stored `ground` also goes away. Landing on a lane becomes the scene harness's job, since it stands in for Unity's physics contact. The race display changes from "run speeds" to listing each racer's picture and speeds, so tests can check who races as what.

In `OnlineTests`, the `onlineselectfriend` run needs a little longer, 2.5 instead of 2.1, probably so the race's racers have started. The test should pin that DUCK 1 is "2002_duck1" at 2.22/2.05/2.05 while DUCK 2 keeps the map's duck. It should also pin that signing in as Dan with an empty friend list shows an empty "friend list".